Entering the play room makes SetupRoomComponents on ElsePlayerController throw, because that room has no component list and the code loops over a null array. The play room should set up cleanly and simply add no components. Other rooms should behave as they do now.

SetupRoomComponents first checks the transform, then calls GetRight to clear old components. After that it looks up roomComponents by roomIndices[room] and calls AddComponent for each name. The doc comment already notes that index 1 has no component list. That means the play room gives a null entry, and the foreach throws on it. The play room has nothing to load, so a null entry there is meaningful data and not a fault.

I'll make the loop treat a null entry as an empty list with a null-coalesce to an empty string array at the loop. I'm not filling in the table entry, because any other room that ends up with a null slot then gets the same tolerance. Unknown room names still throw KeyNotFoundException from the dictionary lookup, and that is worth keeping. I'll update the summary comment so it says the play room adds no components. A test should call SetupRoomComponents for the play room and assert that it does not throw and adds nothing. It should also confirm that an unknown room still throws KeyNotFoundException.